The upload and verification code in the Android project calls `.ToString()` on values that are already strings. This happens on the results of `Path.Combine` and `Path.GetFileName` when building paths for the S3 transmit, S3 existence check, delete and move calls. The extra calls add noise, suggest the value might be some other type, and make these path expressions harder to read. The path handling should read as plain string use, and every file path passed to these operations must stay exactly the same.

When sending files, the code builds each path with `Path.Combine` from a folder setting (`Paramsettings.cPastaEnviarWork` or `Paramsettings.cPastaVerificarTemp`) and a file's `Name`. In the target of the delete and move it also wraps the name in `Path.GetFileName`. Every one of those results then gets `.ToString()`, except that in the delete and move target the call is on the `Path.GetFileName` result, not on the combined path. Both `Path.Combine` and `Path.GetFileName` already return `string`, and `string.ToString()` returns the same instance. So the calls do nothing except hint that a conversion matters here, which it does not.

The fix is to drop `.ToString()` at each of these call sites: the `PostDados.s3trasmitework` call, the `PostDados.existeFileS3` check, the `File.Delete` calls in both branches, and both arguments of `File.Move`. I am not adding helper variables for the repeated combined paths. That would be a nice cleanup, but it widens the change beyond removing redundant calls. A null result is one edge case: `Path.GetFileName(null)` returns null, and calling `.ToString()` on it would throw a NullReferenceException where `Path.Combine` would throw an ArgumentNullException instead. That only differs if `Name` could be null, which is probably not possible for items from a directory listing. The empty catch around the pre-move delete and its comment stay as they are.

No other code needs to change, because the parameter types are unchanged. A test, if one is added, should confirm that a file found in the temp folder is deleted when `existeFileS3` reports it exists. Otherwise it should be moved into the send folder under the same file name, replacing any existing file there.